The role-pick (Home) tests patch the scene as it loads: they move the camera, tag the UI root and attach the character and Play button views. They also fake taps by dispatching TapGestureSignal with a computed screen point. As a result they never check the scene as it is really described, and they never check the real touch path. Dragging a girl to turn her, turning gestures off, and the map's tutorial and invitation tips have no coverage. The tests should load the scene as configured, use real taps and drags, and cover these behaviours.

Today `EnterHome` starts the game, goes to the map, and then adds a handler to `EngineHost.SceneLoaded`. When "Home" loads, the handler sets the scene manager's camera to (1000, 0, -4), tags `Home/Canvas` as "sceneuiroot", adds a `GameHomeCharacterView` under the canvas for each of the four roles, and puts a `GameRoleDressAndLoadLevelButtonView` on "Play". `TapGirl` then projects the centre of the girl's `CapsuleCollider` through that camera and dispatches a `TapGesture` on `TapGestureSignal` directly. So the tests run against a scene they assembled themselves, and the taps skip the gesture recognisers completely. The handler is also added on every call and never removed, so it probably piles up across tests.

The cause is that the scene's wiring lives in the test instead of in the shared scene description the host builds from. That description is where the party scene's tips and animator states are meant to live as well. I'm moving all of the Home wiring there: the camera transform and tag, an orthographic camera with size 1.5, the canvas tag, the four character views and the Play button's target. `EnterHome` then shrinks to starting the game and going Map then Home. I'm doing the same for the party scene, whose `SceneLoaded` patch goes away too. The scene list also needs the map's three tips, hidden at first, and a view that holds them. The main scene needs its FingerGestures view, including a two-finger drag recogniser that requires two fingers.

For tapping, I'm replacing the signal dispatch with `EngineHost.Tap` on the girl's object, followed by one frame. A tap now goes through the recogniser and the gesture view before it reaches the game, which is the path a player's touch takes. I'm keeping the projection as a separate `OnScreen` helper and pulling the lookup into `Girl`, so that drags and assertions can use them too.

The new `OnScreen` helper needs the first test to check more. It should assert that each girl's projected x falls within 0 to Screen.width and y within 0 to Screen.height. A misplaced or perspective camera in the scene description would otherwise let taps and drags land on nothing without any error. The camera has to be orthographic along +z because the drag picks what lies on a line from the touch along +z. The rotation check reads `localEulerAngles.y`, so a left turn shows up as 270 rather than -90. I'm comparing with one decimal of precision to absorb floating-point noise.

The tests should pin down several behaviours. Tapping Kelly makes her the current role and dresses her. Tapping Bella keeps the scene on Home and leaves the record unchanged, and a second tap switches to Regina. A new test drags Kelly 200 pixels right over 10 steps. It expects her to be turned to 270, back to 0 a second after release, and left at 0 by the same drag once `EnableFingerGestureSignal` has sent false. Another new test starts fresh and checks only the first map tip on the first visit. It then checks that no tip shows after a trip to Party and back. Finally, it sets `nextDailyTime` to now and expects only the invitation tip after a second. That test relies on the tip view showing exactly the tip whose index matches the `TeachStep` it receives.

The party test also moves to tapping the real pickers. It checks that the player's own picker, PartyCharacater2, is on. It taps pickers 3 and 4 and expects the girls in `Stooge_2` and `Stooge_3` to walk in with Enter_3 and Enter_4, which means its state helper must recognise Enter_4. It then expects the enter event's count to be 3 and Kelly to exit when her picker is tapped again. The command-line host gets screen-point forms of tap and drag so the same gestures can be tried by hand.